An undisposed symbols link should not crash the process. Today, if a BaseSymbolsLink is garbage-collected without being disposed, its finalizer throws, which tears down the application from the finalizer thread. That case should be reported as an error in the log instead. Two smaller gaps should also be closed. A module built by the link should know which connection it came from. The link should ignore internal-source change events while it is still initializing or restoring, not only while it is publishing.

The finalizer of BaseSymbolsLink throws a SymbolsSharingException when _Invalid is still false. An exception thrown from a finalizer in .NET is unhandled, so it terminates the process. A missed Dispose is a programming mistake, but it should not bring the whole host down. I'll replace the throw with LogHelper.Error and keep the same message and the _ID. Since string concatenation already stringifies the ID, I can drop the ToString call. The doc comment says "throw an exception" and the inline comment says the finalizer "throws", so they need to say it logs an error.

The other two items are small. Where the link fills in TemptyModule with AssociatedLink, ListOfDataTypes and ListOfSymbols, I also set ConnectionInfo from WithConnection, so the module carries its connection. I still need to confirm that the module type exposes that property. In the internal-source event handler, the guard skips events only in the Publishing state. Events that arrive in Initial or Restoring can act on a link that is not ready yet, so I'll exclude those two states as well rather than list the states that are allowed. Tests should check that finalizing an undisposed link logs and does not throw, and that events are ignored in the Initial, Restoring and Publishing states.